The BeatMusic feature no longer builds cleanly. The variant look deck builds its clip entry with named arguments that the clip model does not match, and several files use file APIs without importing System.IO. The wanted outcome is a clean build with the same clip behaviour.

In BeatMusicVariantLookDeckV1 the continuous-scene clip is built with the named arguments DurationSeconds, MotionStyle, SourceStartSeconds and SourceLabel. The record it constructs has no such parameters, probably because its constructor uses EndSeconds, IsWeakSpot, SourceOffsetSeconds and Role. I will keep the values and rename the arguments. Because StartSeconds is 0, passing duration as EndSeconds still gives a clip of the same length. The false flag becomes IsWeakSpot, sourceStart becomes SourceOffsetSeconds, and strategy.CreatorLabel becomes Role. I need to confirm against the record that these are the intended meanings and not just names that happen to fit. I am not changing the record itself, since other callers probably already use these names.

The file also uses file APIs and lacks the System.IO import, as do many sibling files, so each one gets it explicitly. In the beat analyzer I will switch the reader.Read call to the span overload. A test should build a deck clip and check that its end equals the duration, the offset equals sourceStart, and it is not flagged as a weak spot.